A built-in operator with no last-used membership can open the editor on a PC where the statistics client has its own stored session configuration. That operator may then be handed the statistics client's configuration. Each client should keep its own configuration, so that the operator finds its saved windows and settings again.

Today the lookup returns the first OperatorSessionConfigurations row whose OperatorGroupMembership_Guid equals membershipGuid and whose PCName equals the session's ComputerName. When membershipGuid is null, that matches every membership-less row on that PC. The statistics client's configuration is one such row, so the editor session of a built-in operator can pick it up. The result is then mapped with m_Mapper like any other match.

I don't want to force a ProgramNumber match for every lookup. Rows stored under a membership probably don't need it, and changing that path would alter behaviour that already works. So I add the ProgramNumber check, compared against sessionInfo.ClientType cast to short, only when membershipGuid has no value, and I extend the comment to say so. The test should seed a membership-less statistics row (OID 9001, same PC, AdgangsStatistik) and then load twice. Both loads should return the same OID, that OID should not be 9001, and exactly two rows should remain.